The sales form looks complete but does almost nothing. Clicking the checkout button, picking menu items, pressing Enter in the price or card boxes and printing pages have no effect, because those handlers are never triggered. Finishing a sale also fails: the checkout paths need a step that adds the sale to the right payment total (cash, bank card, cash card or credit), adds its discount and prints the receipt. There is also no way to print the end-of-day summary of those totals. Cashiers need to take payment, get a receipt and print the daily slip.

In this part of SalesForm, every event routine is a plain Private Sub with the usual sender and e parameters and no Handles clause. That covers Button1_Click, MenuItem2_Click, the danjia and TextBox1 key and text handlers, ComboBox2_SelectedIndexChanged, MenuItem3_Click and PrintDocument1_PrintPage. Unless something else calls AddHandler for them, none of them runs. Button1_Click and MenuItem2_Click both finish by calling Me.dayin(thiscard), and I need that routine to exist with the meaning those callers expect. PrintDocument1_PrintPage draws a summary slip with the discount and cash-card totals, but nothing starts PrintDocument1.

I am wiring each handler with a Handles clause on its own declaration, so the hookup sits next to the code it drives. The other partial files of SalesForm get the same treatment for their handlers. Before I rely on this, I need to check the designer file. If it already calls AddHandler for any of these, adding Handles makes the handler fire twice. For Button1_Click that would write the sale twice, so the designer has to be clean of duplicate wiring. MenuItem1_Click_1 is an odd case. It is the discount-percentage prompt, and MenuItem1 already closes the form through MenuItem1_Click. So I bind the prompt to MenuItem5.Click, and that mapping needs confirming against the menu layout.

dayin takes the payment code. For 1 (现金), 2 (银行卡), 3 (现金卡) or 4 (挂账) it adds the sale total from Label7 to xianjin, yinhang, chuzhi or guazhang. It then adds Label19 to _discount and calls PrintDocument4.Print. Any other code, including 0 for 退出, exits without touching the totals or printing, so backing out of the payment prompt leaves the sale open. The order matters. PrintDocument4_PrintPage clears the form afterward and resets Label7 to "0" and Label19 to "0", so the totals have to be taken before the print call. MenuItem6_Click simply prints PrintDocument1, the session summary that reads those running totals.

There are a few edge cases. chuzhi is declared As String, and the other totals probably are too, so they start as Nothing. CDec of a Nothing string should give 0, but an empty string would throw, so I need to make sure none of them is ever set to "". Label7 must hold a number when dayin runs. Button1_Click and MenuItem2_Click already refuse an empty or "0" total, and the reset now leaves "0" rather than "", which fits that guard.

A few related adjustments belong with this work. The reset in PrintDocument4_PrintPage now leaves danjia empty instead of "0". The stock remainder kushu in the double-click path becomes a Decimal, so 10 minus 2.5 stays 7.5 and is no longer rounded before the low-stock warning. The OleDb connection in shuliang_KeyPress and bianhao_KeyPress now opens d:\Data\zyjxc.mdb instead of jalteren.mdb, which also needs checking against the machines this runs on.

A test should confirm several things. One click on Button1 records the sale exactly once. Paying with code 1 raises xianjin by the sale total and _discount by Label19, and prints one receipt. Code 0 changes nothing and prints nothing. After a sale, Label7 reads "0" and the form refuses a second checkout. Enter in danjia moves focus to shuliang, full-width digits in TextBox1 and danjia come out half-width, and MenuItem6 prints a slip whose totals match the sales of the session.